Changing a setting, or stepping to the previous or next saved world on the load-world screen, makes the Back button misbehave: it returns to the same screen and needs extra presses. Each refresh piles up history. Back should always go straight to the screen the user came from.

When a setting is toggled, the handler rebuilds the settings screen through InitSettingsScreen. On the load-world screen, "previousWorld", "nextWorld" and the branch that searches for an existing world file rebuild it through InitLoadWorldScreen. Those init routines probably record a navigation entry on menuScreenStack, since they also serve as normal entry points to these screens. A refresh in place therefore records the screen as its own predecessor. Every toggle or world step adds one more entry, so Back walks through copies of the same screen before it reaches the real previous menu.

I want to keep the init routines unchanged so that real navigation into these screens still records history. At the refresh call sites only, I will pop the entry right after re-initializing, which leaves the stack as it was. I still need to confirm that the push happens inside the init methods, so the pop removes exactly that entry. A test should toggle a setting several times, or step through worlds, then press Back once and land on the originating screen.